The import command for project objects has two poorly named locals. The last-change timestamp that is captured before any file is read is called `backup`, which suggests a saved copy of the project rather than a point in time. Both read-back streams on the temporary file are called `stream2`, which says nothing about what they open. Anyone reading the success-message check or the fallback paste has to work out what these names mean. The names should say what they hold. Import behaviour must not change in any way.

At present the import routine reads `APEnvironment.ObjectMgr.GetLastChange` on the primary project's handle before it loops over `dialog.FileNames`, and stores the result in a `DateTime` called `backup`. Later, in the branch that shows `NoErrorsDuringImport`, it reads the same value again and compares it with `!=`, so the message appears only if the import changed the project. The name `backup` reads as if a project copy is kept to restore later. Nothing like that happens here; it is only a timestamp.

Inside the paste logic, the compact archive attempt and the catch that falls back to `GUID_XMLARCHIVEREADER` each open `stTempFile` through `AuthFile.OpenRead` into a using-scoped `AuthFileStream` called `stream2`. The "2" implies a first stream somewhere nearby. Whether one exists earlier in the method I still need to check, but either way the name hides the fact that this stream reads the temporary file.

I plan to rename `backup` to `dtLastChange`, which keeps the type-prefix style of `stFile` and `stTempFile`, and to rename both `stream2` locals to `streamTemp`. I considered more drastic cleanup, such as pulling the repeated PasteFromStream call with its three handlers into a helper that takes the reader GUID. I am leaving that out, because it changes structure in a catch-and-retry path whose behaviour I want to keep exactly as it is. The two streams sit in separate using scopes in the try and the catch, so reusing one name for both causes no conflict. `dtLastChange` has to be updated in two places: where it is declared and in the comparison. Before renaming, I should make sure no other local in the method already uses `dtLastChange` or `streamTemp`.

This is a pure rename, so no new test is needed, but the existing behaviour is worth confirming. An import that changes something still shows the information message. A run that leaves the last-change time unchanged shows nothing. A file the compact reader rejects still falls back to the full XML reader on the same temporary file.